Across the gameplay scripts, many local and loop variables have short or cryptic names. In the player AI's target scan the loop variable is called `go`, even though it holds a character and not a GameObject. Elsewhere there are names like `e`, `b`, `o`, `drt`, `res` and `back`, and a misspelled `crosshar` field. These names make the ally/enemy selection logic and its neighbours harder to read and review. The wanted outcome is descriptive, correctly spelled names that say what each value holds. Behaviour must stay exactly as it is now.

The scan loop in AIDriverPlayer goes through BasicTrianga.AllCharacters and skips null entries and the driver's own baseCharacter. It makes sure dictionarySeenState has a key for each other character's gameObject, with a default of false. It then reads that key into `seenable`. Only characters whose exact type is BasicTrianga and that have AILevel above zero or are not AI-controlled go on. A teammate replaces `ally` if there is no ally yet or if it is closer than the current one. Every other candidate is appended to seenableEnemies, and it becomes `enemy` only when `seenable` is true and it is closer, or when `seenable` is true and there is no enemy yet. The loop variable is named `go`, which reads like a GameObject. That is misleading, because the code keeps writing `go.gameObject` and `go.transform` to reach the underlying object.

I'm renaming it `character`. That matches the element type and the collection name AllCharacters, and it keeps the `.gameObject` accesses from looking redundant. I also considered iterating GameObjects directly or adding a helper to pick the nearest ally and enemy. But that would change the structure of logic whose quirks need to stay exactly as they are, so a pure rename is the right scope.

The same cleanup applies to the related files. In CameraObserve, `trianglist` becomes `characters` and the misspelled `crosshar` and `crossharSizeOrigin` fields become `crosshair` and `crosshairSizeOrigin`. Because those are fields, every use of them in that class has to follow the rename. In WaterBalloon, `e`, `b` and `o` become `balloon` and `pool`. In WaypointsDriverNavMesh, `drt` and `res` become `direction` and `removedCount`. In BSStandardCharacter, `back` becomes `result`. None of these names change any public member, so callers are probably unaffected, but I still need to check for serialized field names.

The main risk is a missed occurrence or a shadowing clash with an existing identifier. `character` is probably not already used as a local in that coroutine, but I need to confirm that. The compiler will catch misses. A useful check is a scene with allies and enemies before and after the change: the same ally and enemy should be chosen, and seenableEnemies should grow the same way.